The text overlay and logo overlay dialogs build the same layout by hand: a two-column label/field table at the top, OK and Cancel at the bottom right, the same fixed-dialog settings, and the same name and position fields. Both are filled from the overlay or given defaults. The logo dialog also calls into the text dialog to parse positions. As a result, any tweak to spacing, button placement, captions or defaults has to be made twice and can drift between the two. Both dialogs should keep their current look and behaviour, with one place defining what they share.

Right now the logo dialog's InitializeComponent sets up m_table itself. It uses two columns, an auto-sized first column and a 100 percent second one, at (12, 12), 328 wide and 124 high, anchored top, left and right. A loop then adds each of the four labels and fields to its row. Below that it places m_btnOk at (184, 254) and m_btnCancel at (265, 254), both 75 by 23 and anchored bottom-right. OK starts disabled, and Cancel's DialogResult is Cancel. The form is 352 by 289, and the table, preview, OK and Cancel are added in that order. It is a FixedDialog, with no minimize or maximize box, centred on its parent and hidden from the taskbar. The text dialog does the same with six rows, a 200-high table that also anchors to the bottom, and buttons at 224 in a 259-high client area. In both, the buttons sit 35 pixels above the bottom edge, so one height parameter is enough to place them. InitializeControls in each repeats the name and position captions, the OK and Cancel captions, and the fill-from-overlay-or-defaults block: an empty name at 50, 50.

I prefer a small internal static helper over a shared base Form. A base class would change the inheritance of two designer-style forms, and each form would still have to expose its own fields to it. Static functions take the form and its controls as arguments, so each dialog keeps its own members, event handlers and extra controls. The helper only needs a few functions. Table takes the table, its height, its anchor and the label and field arrays. Dialog takes the form, its name, its height, the two buttons, the OK click handler and a params list of the extra controls, in order. NameAndPosition covers the shared captions and initial values. The position parser, which the logo dialog currently borrows from ui_footage_overlay_text through ToPosition, should probably live in the same helper. That way neither dialog depends on the other. Any other callers of ui_footage_overlay_text.ToPosition still need a look.

Edge cases come down to keeping things identical. Controls must still be added with the table first, then the preview for the logo dialog, then OK, then Cancel, since that order affects z-order and tab behaviour. The OK click handler must be attached exactly once, in Dialog and nowhere else. OK must still start disabled, with EnableOk deciding its state after initialization. The text dialog's table keeps its bottom anchor, which is why the anchor is passed in rather than fixed.

The logo dialog's image handling stays local. After the shared name and position fill, it calls SetImage(new Bitmap(m_overlay.Image())) only when m_overlay is not null and Image() is not null, which matches the old nested check. NameAndPosition takes an OverlayBase. I need to confirm that the logo overlay type derives from it and that Name, PosX and PosY are available there.

The logo-specific captions, for the image label and the "Open..." button, stay in InitializeControls next to the title. The text dialog likewise keeps its text, font and colour captions. Control names such as m_btnOk and m_btnCancel and the form names are set exactly as before.

A test should pin down the following for both dialogs: the client size (352 by 289 and 352 by 259), the button locations (y 254 and 224) and sizes, AcceptButton and CancelButton, and OK disabled until EnableOk allows it. It should check the control order and the table's row count and anchors, and that a new overlay starts with an empty name at 50, 50 while an existing one shows its own values. Finally, GetPositionX and GetPositionY should parse as they did before.